The tutorial arrow throws a null reference when it points at a target that has no UIWidget. Such targets should work. The arrow should point at the target's own position instead of crashing, and any widget-size offset should be skipped for them.

Right now GetTargetPosition reads m_pUITargetRenderer.cachedTransform.position without any check. The existing comment already admits that a target with no UIWidget leaves m_pUITargetRenderer null, so this call throws. The offset code further down has the same dependency. It gates on IsTargetUIObject() and then reads m_pUITargetRenderer.localSize to get half the widget size. If IsTargetUIObject() can be true while the renderer is null, that read throws too. I'd rather not assume what IsTargetUIObject checks, so I'll guard the renderer directly.

For the fix, a null renderer in GetTargetPosition falls back to m_tTarget.position, and the offset branch also requires a non-null renderer. In that case vSize stays Vector3.zero, the same as a non-UI target. I'm not adding a widget to these targets or rejecting them, because plain transforms are legitimate things to point at. A test should aim the arrow at a bare transform, confirm there is no exception, and check that the arrow sits at the transform's position with no size offset.